The headless app-jobs test never exercises feature flags from the UI. We want it to prove that ticking and unticking the "Signaling feature" check box actually reaches the feature flags service, and that the app's flags change only when the service reports them back.

The app-jobs test in AppJobsTests drives the headless window through several jobs and ends after unloading virtual entities, with no coverage of feature flags. I want to append a round trip. I find the "Signaling feature" check box by its content among the window's visual descendants. I click it twice, waiting each time for IFeatureFlagsService.FlagsState.IsSignalingFeatureEnabled to match first true, then false. Asserting against the service rather than the box's IsChecked pins the S17 behaviour: the flag is applied only once the service reports it. Waiting for IsEffectivelyEnabled before each click matters because the box is probably disabled while a change is in flight. A second click landing then would be lost. Setting the flag back to false keeps later steps and tests unaffected.

A separate change in a view model widens two catch blocks around PreventOsSleep and RevokeOsSleepPrevention. They now also catch DllNotFoundException alongside NativeException. That probably keeps a headless run without the native library from throwing out of those paths. I still need to check whether this test depends on that.